The generated resource builders in Telmevan.Corporate.__Resources call their XAML apply helpers through the global namespace, e.g. global::PathControl_…XamlApplyExtensions. Those helper classes live inside the resources namespace, so the references fail to resolve and the generated code doesn't compile. The references need to point at the namespace where the helpers actually are.

The PathControl builder creates its root Path and passes it to PathControl_dbdb3df4d9ff36297cd4d94183519f95_XamlApply. It reaches that extension class as global::PathControl_dbdb3df4d9ff36297cd4d94183519f95XamlApplyExtensions, which points at the root namespace. The helper class is declared internal static inside Telmevan.Corporate.__Resources, so the global-prefixed name finds nothing. The MovieShowtimesTemplates builder has the same problem. It also reaches ResourceDictionarySingleton__80 through global::GlobalStaticResources, and that class probably lives under Telmevan.Corporate.

I'm fully qualifying each call as global::Telmevan.Corporate.__Resources.…XamlApplyExtensions rather than dropping the global:: prefix. Generated code should never depend on what the surrounding namespace happens to resolve, and keeping global:: guards against name collisions. The CheckBox helpers and any other hash-named helper classes probably need the same correction, so I'll search every generated call site for any remaining bare global:: class names. A build of the generated output is the real test, because every apply call and resource context has to resolve.